On the work-sheet form, moving from a day that has takings to a day with no sheet yet asks for the cash float correctly, but the new day does not start empty. It keeps the takings, cash, card and cheque totals of the day shown before, and those figures get saved for the new day. Each day should keep only its own takings. A new sheet should start at zero, as its boxes already show, even when several empty days are opened one after another.

When the date on the sheet changes to a day with no saved record, the code goes into the Else branch. There it asks for the float with InputBox and turns a point into a comma before parsing. The boxes on screen show zero takings, but the form-level Incasso, Contanti, Carta and Assegni fields still hold whatever the day shown before had loaded. Those fields are probably what gets written when the new row is saved, so the new day gets the old day's takings in the database while the screen says 0,00. That mismatch is the bug.

My fix is to zero those four fields at the top of the new-sheet branch, before the float prompt. I could instead clear them where the previous day is saved, or reload them from the boxes. But the new-sheet branch is the one place that knows a fresh day is starting, and resetting there keeps the fields in step with what the boxes display. The float itself is still taken from the prompt, so it is not touched. Anything else that caches per-day totals should probably get a look too.

The test should start with a real sheet for today holding takings, then open it and check that 65,00 shows. Then it should open yesterday and the day before in a row, answering the float prompt with 10,00 and then 20,00. Opening two empty days one after the other checks that a blank day does not pass values to the next one. Last, it should read each row back and assert that today keeps 50|65|40|25|0, and that the two new days hold only their float with zeros elsewhere.